The CryptoKeyManagementNeeds class points at type names that are probably not where its type converter attribute and its interface declaration expect them to be. That likely keeps the domain-class assembly from building. The class should build again and should still expand into its properties in a property grid.

Today CryptoKeyManagementNeeds uses torneTec.DomainClasses.Autosar.Foundation.Implementation.ExpandableObjectConverter as its TypeConverter. It also implements Implementation.ICryptoKeyManagementNeeds, which is a name relative to the V4xx.Implementation namespace. Other classes in this namespace, such as FlexrayFrameTriggering and the PortPrototype reference, are being moved to interfaces and enums written in full under torneTec.DomainClasses.Autosar.V4xx. So the interface probably lives in V4xx and not in V4xx.Implementation. The Foundation.Implementation converter probably does not exist. Foundation is getting only the Bounded and Unbounded type converters, and the expandable converters (AutosarObjectTypeConverter, PropertyDescriptorProvider) are in V4xx.

I could point the attribute at the new V4xx AutosarObjectTypeConverter. But that class is empty, so System.ComponentModel.ExpandableObjectConverter gives the same behaviour without tying the class to a placeholder. I will write the interface name in full too, so no Implementation-relative lookup can bind it to the wrong type. The other generated classes that use the same pattern still need checking. A test should assert that TypeDescriptor.GetConverter returns an ExpandableObjectConverter for this class, and that it implements V4xx.ICryptoKeyManagementNeeds.